Some names and casts in the actor code are misleading. The local that records the state at the start of `Advance` has an unclear, misspelled name. The value computed in `ProcessPath` is named `distanceSquared`, but it is a distance, adjusted for height, divided by speed and scaled into a tick count. Several casts to double are redundant. I want this file to read clearly and honestly, with no change in behaviour. It is part of a wider cleanup across the Battle code, so later readers are not misled.

In `Advance`, the state is saved before the update so that `animationProgress` can be reset to 0 when the state changes. The local is called `prewState`, which reads like a typo, so I'm renaming it `previousState`. The comparison against `state` stays exactly as it is.

`ProcessPath` takes the Euclidean distance to `nextCell` with `Math.Sqrt`. It adds the height-map difference times 20, divides by `speed`, multiplies by 15, and clamps the result to at least 3 under the "Minimum move tick" comment. It returns `1.0f` divided by that value. Calling it `distanceSquared` is wrong twice over: the root has already been taken, and after scaling it is a tick count. I'm naming it `ticks` because the clamp and the reciprocal return treat it that way. I'm not restructuring the arithmetic. The clamp also keeps the divisor nonzero and positive, even when a downhill move makes the sum negative, and that has to stay.

The `(double)` casts are redundant. In `Math.Round(path.Count*2.0f/3)` the float expression widens to double implicitly. `direction.X` passed to `Math.Acos` does the same, assuming it is a float or double, which I should confirm on `Vector`. Dropping these casts doesn't change overload resolution or results. Nothing outside the file references these locals. A test should pin down that `ProcessPath` returns the same values, including the clamp case at 3. It should also check that `animationProgress` still resets when the state changes.